Two nodes of the same peer mesh, run in one process on loopback, should find each other, share their node tags, and exchange broadcast and private messages. A node leaving should be noticed. Today this does not work reliably, notably on Mono, and no test covers it.

The contract interfaces IBroadcast and IPrivate describe only the service operations. On Mono, the manager has to handle the channel's lifetime itself. It must open the private channel eagerly, because two threads opening it on first use fail. It must abort the broadcast channel instead of closing it, because Close never completes. It also subscribes to Faulted. All of that needs the created channel typed as both the contract and IClientChannel. I am adding internal IBroadcastSender and IPrivateSender interfaces that join each contract with IClientChannel, so the factories can create them directly. This avoids casting to IClientChannel at every call site. They stay internal because only the manager uses them. I am also dropping the Pegasus.Utilities using, which this file probably no longer needs; that still needs a compile check.

Elsewhere, the manager must use these types when it creates channels. It must also treat a failed send or ping as a fault, since Mono never raises Faulted. The test should start two nodes on free loopback ports in a fresh mesh name and wait until both list both tags. It should then check one broadcast and one private message, and check that sending to an unknown node throws CommunicationException. Finally, it should disconnect one node and expect the other to report its exit.